The database-service tests lean on two routes that are being retired. They seed the sensor password with a string-built SQL statement sent through the CEF database bridge's async update. They also check path-list reordering by reopening an existing entry with a flag. Once those routes go, the tests stop building or prove the wrong thing. The tests should keep covering the same behaviour through what stays. That behaviour is: the password read back from the full config, a failed file replaced by the next free name at the head of a five-entry list, deletion, lock guarding and copying.

Today `NewTemplateIsCreatedWithSchemaSeedAndLockFile` is async only because it writes the encrypted sensor password through `new CefDbConnection(connection, null).UpdateAsync(sql)`. The SQL is assembled by concatenating `EncryptAndDecrypt.EncryptAes("4711")` into a literal. The test only needs that row in place so `GetFullConfig` returns "4711" under `configurations.sensorPassword` and "UserTab" as the permission. Using the CEF bridge to get there ties the test to the bridge's update path, which is probably about to disappear or change shape. That needs checking against the other files.

Instead I write the row directly on `connection.SqliteConnection` with a `SQLiteCommand` and bind `@password` as a parameter rather than splicing the cipher text into the string. Parameter binding means the encrypted value never has to survive quoting. With no await left, the method becomes a plain `void` fact. I keep the assertions after it as they are. The point of the test is still that the template comes up with schema, seed data, an empty sensor-id map, the service user, and a readable password.

The second test currently opens `n(2).sqlite`, which has no schema, and only checks that the record list starts with `n(4).sqlite`. That is weak. It says nothing about where the failing path ends up or how long the list gets. I pass a comma-joined list instead: `n(2)`, then `a`, `b`, `c`, `d`. Then I assert the whole record string equals `n(4)`, `n(2)`, `a`, `b`, `c`. This pins several things at once. The next free name skips the existing `n(3)`. The new file goes first. The original failing path is kept right behind it. The list stays at five entries, so `d` falls off the end. The rename to `...OpenedFirstInTheList` says this. The schema check on `n(4)` stays.

The third test used `service.OpenDb(Db("c.sqlite"), true)` to show that reopening moves an entry forward and spawns `c(0)`. That reorder-on-open behaviour is what I am no longer relying on. The head-of-list placement is now covered in the second test through `Open`. So this test shrinks to deletion and locks. I save four paths, `a`, `b`, `c`, `d`, with no foreign file. Deleting via `b.lock` must leave `a`, `c`, `d`. The config file under CommonApplicationData must then contain `a.sqlite` followed by ",,". That is the same shape the old assertion expected after `c(0),a`, so the trailing empties are still checked. The `d.lock` written by "OtherMachine" must still make `SaveDatabasePaths` throw `DatabaseLockException` carrying that machine name. Copying now starts from `a.sqlite`, since `c(0)` is never created. The expected result `a(1).sqlite` and its schema check are unchanged. The name drops "Reordered" and "Trimmed" to match.

Edge cases I want to keep in sight: the next-free-name search must skip both the existing `n(2)` and `n(3)` rather than overwrite them. The delete must key off the lock file name and still find the `.sqlite` entry. Writing the config with fewer entries must keep its padding. I should also make sure `SQLiteCommand` and `connection.SqliteConnection` are reachable from the test project. If `CefDbConnection` is no longer referenced here, its using may become dead.

Other test files are being pruned in the same spirit, for example available-port listing and some firmware and null-probe checks. So the remaining suites probably need a pass for callers of whatever is going away. Here the tests should pin the exact ordered, five-entry path list, the deletion result, the persisted config padding, the lock exception message, and the copy naming.